Decoding SDE geometry buffers gives wrong results in two places. For any figure after a compound figure (type 3), the starting segment index handed to f_fSDE_FIGURE_COLLECT is off. Segments get skipped or misread, and compound polylines and polygons come out wrong. Separately, a type 1 shape whose ordinate count covers exactly one point is only recognised as a single point when that count is 2. So 3D or measured points become multipoints. I want both fixed so that multi-figure compound shapes and higher-dimension points decode correctly.

The figure-offset routine walks the segments of earlier compound figures to find where the requested figure starts. Right now it takes NUM_SEGMENTS minus the segment offset as the remaining count. It complements each segment type with ~ before comparing, lets types 0 and 2 take 2 off the count and everything else 1, and finally returns i - 1. That does not agree with how f_fSDE_FIGURE_COLLECT reads the same data. The collect routine probably reads the segment type without inverting it. Line segments (0 and 2) add one point and arcs add two, which is the opposite of the current decrements. The count is really the figure's points less the shared start point, so it needs a further - 1. The starting index has to be i + 1, not i - 1. I am making this walk mirror collect exactly rather than tuning the constants, because two independent readings of the same buffer have to agree on the offsets. I still need to check collect's loop to confirm that it consumes the index the way the return value assumes. When _iFigure is 0 the loop never runs, and according to the comment 0 is still returned.

In the shape decoder, case 1 checks numsegm == 2. That only works for 2D. Comparing against iDim, the ordinates per point, makes 3D and XYM points decode as DRAROVEL_ShapePoint as well. I should confirm that iDim is in scope there and holds the per-point ordinate count, not something else.

Tests should cover a shape with two or more compound figures, asserting the vertices of the second figure, with a mix of line and arc segments. They should also cover 2D and 3D single points decoding as points, while two 2D points still come out as a multipoint.